When a download for a path ends before it is stored in the active-downloads table, for example because the token is already cancelled or the folder is bad, every later download of that path fails. Cancelling should also surface as a cancellation, not as an ordinary failed download.

Today the download entry point returns whatever `_activeDownloads.GetOrAdd` hands back for the file path. `DownloadInternal` probably removes its own entry in its `finally`. If the run finishes synchronously inside the factory, that removal happens before `GetOrAdd` stores the task. The finished task then stays in the table and is returned to every later caller for that path. My fix is to check `IsCompleted` after `GetOrAdd` and call `TryRemove` with the key-value pair. Removing by pair means I only evict that exact task, never a newer run that another caller has already stored.

The bare `catch` also turns everything into `false`, cancellation included. I will catch `Exception`, still delete the partial file, and then rethrow only when it is an `OperationCanceledException` and our own `token.IsCancellationRequested`. A timeout that is not a caller cancel still returns false. Callers that await this need a check that they handle the thrown cancellation, and the music downloader probably maps it to its "cancel" result. Tests should cover two cases. First, a pre-cancelled token followed by a normal call on the same path must download. Second, cancelling mid-download must throw, not return false.